Several methods in the grid-generation class use vague names. The three word-insertion methods take a boolean called `flag` that decides whether a word is stored in its written order or reversed. Nothing at the call site or in the signature says which value means which. The generation loops and the resize routine also reuse `temp` for three unrelated things: a removable-word check, a per-word spread value, and a cropped copy of the grid. Please rename these so that each name says what it holds. Readers should not have to trace the bodies to follow the code, and behaviour must stay exactly the same.

`InsertHorizontal`, `InsertVerticalWithMoveUp` and `InsertVertical` all end with a boolean `flag`. It chooses how `l`, the letter's index into the stored word, is assigned. When it is true, `l` is the loop position `a`. Otherwise `l` counts from the other end: the vertical methods use `s.Length - 1 - a`, and the horizontal comment's example has T at position 0 of "TAC" getting `l = 2`. So true means the string is inserted in its own direction, and false means it is a reversed copy. The Chinese comment above `InsertHorizontal` says the same thing in words, but the name `flag` carries none of it.

I'll rename the parameter to `isPositive` in all three methods. A reader can then see at once that true is the forward direction. I'll also update the two comments that mention `flag` by name: the Chinese one above `InsertHorizontal` and the English note inside its `if` branch, which talks about the string being reversed. I considered replacing the bool with an enum for direction, since the bodies branch on exactly two cases. That would change every call site and the method signatures for what is a naming problem. A descriptive bool name gets most of the clarity without touching any caller's logic.

The `temp` uses come next. In the two generation loops, `foreach (bool temp in canRemoves)` counts how many entries `FindCanRemove` reports as removable. Naming the element `canRemove` pairs naturally with the array `canRemoves`. In the same two loops, `int temp = CalculateCross(...)` holds a per-word value. The existing comment already calls it the word's "spread" and says it is compared against `lastPoints` to bump `points` up or down. Calling the variable `spread` makes the code match that comment. In the resize routine, `Status[,] temp` is the cropped top-left `numHeight` by `numWidth` block that replaces `data`, so `cutData` describes it. Each of these is local to its block, so the new names cannot collide with anything outside. I still need to check that no other local in those scopes is already called `canRemove`, `spread` or `cutData`.

This is a pure rename, so behaviour must not change anywhere. That covers the `l` assignments, the push-up and shift logic in the vertical inserts, the rollback on over-removability, the `points`/`lastPoints` bookkeeping, and the shallow copy in the crop, where `Status` objects are still shared and not cloned. C# passes these arguments by position, so callers of the insert methods are probably unaffected. Any caller that uses a named argument such as `flag:` would stop compiling, though, so I'll search the project for that before finishing. If these methods are reached through reflection or serialized by parameter name, that also needs a look, though it seems unlikely here.

Nothing else should need to change. The loop and crop variables are purely local, and the three method bodies change only in the identifier they test. I'll make sure I don't accidentally rename an unrelated `temp` elsewhere in the file. Each of these renames is scoped to one block, and I'll check each by hand rather than doing a global replace.

For verification, the project should compile cleanly, and any existing tests for grid generation should pass unchanged. A useful test pins down the `isPositive` meaning directly. Insert a short word with true and check that `l` runs 0, 1, 2 across the written cells. Insert the reversed string with false and check that `l` runs 2, 1, 0. Do this for both the horizontal and vertical variants, so the new name is backed by a check that true really is the forward direction.